When the site-wide attribute sets are looked up for a category, sets that belong to other eBay sites are returned along with the current site's. Only sets for the current site should come back, so users are not offered attributes that do not apply to the site they are listing on.

Right now, apart from the return-policy filter, the clause built in this method only excludes a site-wide set when tdebayExcludeCategories has an entry naming the requested category for that set and site. Nothing limits the sets themselves to the current site. `sw` probably has its own SiteID column, so sets from every site pass through unless they are excluded. The subquery's bare `SiteID` is also risky. Once I filter on `sw.SiteID` it becomes ambiguous to read, and it could bind to the wrong table, so I qualify it as `ec.SiteID`.

I put `sw.SiteID=` plus `iSiteId` at the front of the clause rather than in a separate `gsClauseAnd` call. It is unconditional, and keeping it with the exclusion makes the site scoping read as one unit. The return-policy filter that follows is unchanged. A test should check that a set belonging to another site is not returned. It should also check that a set on the current site with an exclusion for the requested category is still skipped, and that one excluded only on a different site is still returned.